The lane window finishes its constructor without ever setting up what the rest of the form relies on. The per-chart menu and label collections for the three lane charts, the statistics grid, freeze-on-defect and reports helpers, the permissions, forced-reject and active-lane listeners, and the named events shared with System_Overview are all left unset. Code that indexes the charts by lane or reacts to permission or active-lane changes has nothing to work with. The window should come up fully wired, in lane order, and coordinate with System_Overview and its own lane's part-program changes.

Today the constructor calls InitializeComponent and InitDelegates, creates m_whShutDownThreads as a manual-reset handle, initialises the help-documents menu through Lane_GUI_Manuals and hooks Event_FormLoad to Load. Nothing in it fills m_chartMenusLaneHAxis, m_chartMenusLaneVAxis, m_chartMenusLaneInspections, m_chartMenusLaneSeries or the four m_labelsLane* fields. It also never creates m_StatisticsGrid, m_FOD, m_Reports, the listeners, m_whSystemOverviewStartupComplete or m_LanePartProgramChangeEvent. Those fields are probably declared elsewhere in this class and read by the timer methods and event handlers, so anything that reaches them right now would hit a null.

The designer creates the individual controls, such as chartMenuLaneHAxis1 through 3 and labelLaneSeries1 through 3, but not the arrays the code indexes by lane. I want all of this in one private method, InitializeLane, called directly after InitDelegates and m_whShutDownThreads. That puts it before the manuals menu and before Load is hooked, so everything exists by the time any later handler runs. Keeping it in its own method leaves the designer file alone, which matters because the designer regenerates its file. It also keeps the constructor readable. Each array is built in lane order 1, 2, 3, so index 0 always means lane 1.

The statistics grid needs the lane axis menus and the three statisticsDataGridLane controls, so I pass them in right after constructing it. Lane_GUI_FreezeOnDefect takes the form itself. For the listeners, I subscribe Event_PermissionsChanged and Event_ActiveLaneChanged to the permissions and active-lane listeners. I'm assuming both handlers already exist in this class, which still needs a quick check. The active-lane listener has no field yet, so I add m_activeLaneListener next to the method. The forced-reject listener is only constructed, with no handler attached here.

The named events are where timing matters. m_whSystemOverviewStartupComplete is a manual-reset handle called "SystemOverviewStartupComplete". m_LanePartProgramChangeEvent is auto-reset and named with SysGUISharedConstants.LANE_PART_PROGRAM_CHANGE_EVENT_NAME plus GlobalSettings.LaneID, so each lane only hears its own part-program changes. If System_Overview created either event first, this constructor opens the existing one and its initial-state argument is ignored. That behaviour is intended, since a startup-complete signal that is already set should stay set. The auto-reset mode means one waiter consumes each signal, which fits a single lane window per lane. GlobalSettings.LaneID has to be valid before this form is constructed, and I should confirm that.

A test should check that every array is non-null, holds three entries, and maps each entry to the matching designer control in order. It should check that the helpers and listeners exist right after construction, and that a permissions or active-lane change reaches the form's handlers. It should also confirm that the part-program event name includes the lane ID, so that two lanes do not share one event.